Each game scene builds its three-heart lives display by hand, with copy-pasted loops that have drifted apart in spacing, icon size and the order in which the LifeHUD component is attached. I want one consistent way to create the lives display from a position, so scenes stop duplicating and diverging.

In this scene the setup makes a "Lives" object at (6, 4.6), adds three Picture children named Life1 to Life3 one unit apart at 0.8 scale, and then attaches LifeHUD. Other scenes repeat the same idea with different numbers: 0.6 spacing at 0.5 scale, or a loop from 1 to 3 starting at -8 + i. Some attach LifeHUD before the children exist and some after. That drift is the problem. I'll give the partial Scenes class a single Lives(Vector3) helper that returns the LifeHUD, and call it everywhere. Because it takes only a position, scenes that used other spacing or sizes will probably look a little different, so I still need to check each layout, this top-right one in particular.

Once the helper exists, these files no longer name LifeHUD, so the EduUtils.GameUtil using can go. The helper itself needs that namespace. The helper should settle when LifeHUD is attached relative to its children. I still need to look at how LifeHUD finds its icons, whether by child order or by the Life names, before I fix that order. A test should pin down that the helper returns a LifeHUD at the given position with exactly three Life children in order.